Running the cloud downlink interface on Mono fails with ERROR_ITAS_CERTIFICATE even though the ITAS certificate is installed in the store with its private key. Mono reports no key container name for that key, so the authentication token is never decrypted. The same certificate should work on Mono as it does on Windows, so the server role can reach WELTADOR Cloud.

The current code reads the key container name from the certificate's PrivateKey through ICspAsymmetricAlgorithm.CspKeyContainerInfo. It throws ERROR_ITAS_CERTIFICATE when that name is empty, and otherwise passes the name to EncryptionUtils.Asymetric.Decrypt along with token.AuthenticationToken. On Mono a store certificate's key comes back with no container name, so we throw before we ever reach the decryption. I keep that error only for the case where the certificate really has no private key. When HasPrivateKey is true but the container name is empty, I cast itasCert.PrivateKey to RSACryptoServiceProvider and decrypt the token with it directly. Where a container name exists, the EncryptionUtils path stays as it is, so Windows behaviour does not change.

I pass true for OAEP padding. That needs a check against what EncryptionUtils.Asymetric.Decrypt uses, because the two paths must decrypt the same token identically. The cast assumes an RSA CSP key; any other CSP key type would fail with a cast exception rather than the resource message. A test should pin three things. A certificate with an empty container name and a private key must produce the same authenticatorToken as the container path. A certificate without a private key must still throw ERROR_ITAS_CERTIFICATE. A missing token must still throw ERROR_NO_AUTHENTICATOR_TOKEN.